The battle tests cover loading a level and the day timer, but nothing checks the tower upgrade-and-sell flow driven through the real UI. We want an end-to-end test that builds an arrow tower, upgrades it via its upgrade button, and sells it. The test should confirm the tower's level, the money deducted and refunded, and that the tower is gone from the map. Without it, regressions in this core gameplay loop go unnoticed.

The existing test in BattleTests drives the engine and asserts on LevelTimeManager's current day. I want a sibling test that exercises the upgrade and sell path through scripted input. The scripted input goes through Player.Run and uses the same command vocabulary as the level-load step: call, wait, click, mouse, down and up. I point GAME_DATA_DIR at a fresh temp directory so saved data from other runs cannot leak into the test, then call Program.Start. Next I load Levels/Level1-1, pick a tower, start preparation, build at (0.5, 1.5), wait, pause, and select the tower so its upgrade UI is open. Only after that setup do I read the money and fetch the tower from MapTowerManager.GetTower.

I split the script so the money is sampled right before the upgrade click. That keeps the assertions independent of income earned during the earlier waits. After clicking UpgradeButton(Clone) the tower should be at level 2 and money should be 50 lower. After clicking SellButton the refund should be 80, and MapTowers["ArrowTower"] should be empty. The costs are specific to this level's data, so if the tower configuration changes the test will need updating.